The account information getter can hand back stale data. When nothing is cached yet, it refreshes the trading account but still leaves the value null. When the current trading account is missing, it starts a refresh without waiting and returns the half-filled object. Callers should always get complete account information.

In the getter, when v_accountInformation is null, I call RefreshCurrentTradingAccount and wait for it. That establishes the client account and stores it in the service, but the local v_accountInformation stays null until some later read loads it again. In the other branch, where CurrentTradingAccount is null, RefreshUserAccountInformation is fired without being awaited. The getter then returns the partly filled object, and the task may swap it out afterwards. Both paths let a caller see incomplete state.

In the null case, after the refresh I reload v_accountInformation from _tradingAccountsService.GetUserAccountInformation using v_username and v_sessionId. In the second case I add Wait() so the full information replaces the partial object before the getter returns. Blocking with Wait and Result matches the existing synchronous pattern in this getter. I still need to check the deadlock risk if a synchronization context is involved. Wait wraps any failure in an AggregateException, so callers see that instead of a silently stale object. Tests should cover both paths: the first read must return non-null data, and a partial object must come back with CurrentTradingAccount set.